"Clear all" on the host panel access page doesn't work as it should. It always sends a request without saying which list it means. The delete endpoint never acts on the clear-all flag, so the addresses stay where they are. Clearing the whitelist should empty the whitelist only and leave the blacklist and any other access type untouched. The controller action behind the button should take the access type to clear, so admins can wipe one list at once instead of deleting addresses one by one.

Right now the client's DeleteAllHostPanelAccess takes no arguments. It calls CallOperation("DELETE panel-conf/host-panel-access") with a HostPanelAccessDeleteModel whose ClearAll is true. On the API side, DeleteHostPanelAccessPermission receives a HostPanelAccessDeleteDto that carries only HostPanelAccessId, so the flag is probably dropped and nothing is cleared. Even if it were honoured, the request has no access type, so it could only mean "everything". The single-entry DeleteHostPanelAccess already does the DELETE differently. It builds its own HttpRequestMessage with a JSON body and sends it through HttpRequest, which suggests CallOperation is not the right path for a DELETE with a body. That is worth confirming rather than assuming.

My plan is to pull that request-building code into a private helper that serialises any input object into the DELETE body. Both deletes will use it: the single delete sends the id, and the clear-all sends ClearAll plus the access type. I'd rather reuse one proven request path than fix CallOperation's DELETE handling for this one case. I'll add ClearAll and AccessType to the DTO. When ClearAll is set, the API branches to PermitHostPanelAccessRevert over GetHostPanelAccess(AccessType), and I'll document that an empty type means every list. The MVC controller's DeleteAllHostPanelAccess needs the accessType parameter and must pass it through.

The test should add a whitelisted and a blacklisted address and call clear-all for "whitelist". It should then check that the response holds redirectUrl, that the whitelist comes back empty, and that the blacklist still contains the denied address. After that, a single delete of the blacklisted entry should still work.